On firmware before 11, some BIOS settings go by legacy names and values. For example, WakeOnLan is reported as WOL, with Off/On instead of Enabled/Disabled. The set step already writes the legacy name and value, but verification afterwards looks up the canonical name and compares against the canonical value. A pending value that does not match can then go unnoticed on older firmware. Verification should check the same name and value that was written.

Right now VerifyBIOSAttributes enumerates the client's BIOS attributes. For each entry in configuration.SelectedBIOSAttributes it looks up the setting by the user-facing key through GetBIOSAttributeProperties. It then compares PendingValues, case-insensitively, with the requested value. On pre-11 firmware the attribute is listed under its legacy name, so the lookup returns null. A setting this client does not report is skipped without changing the result code, which means verification passes silently even when a stale pending value (Off) would undo the change at the next boot. The fix is to translate both the name and the value with the existing firmware-aware helpers, GetAttributeNameBasedOnFirmwareCheck and GetAttributeValueBasedOnFirmwareCheck. Those are what SetBIOSAttributes uses, so both sides agree. I'd rather reuse them than add a separate mapping in the verifier. Both helpers need the IWSManClient to read the firmware version, so VerifyBIOSAttributes has to take wsmanClient, and its caller passes it along. The log messages keep the user-facing key and value, which reads better.

A test should set the firmware to 10.x and rename the attribute tables and the client attribute to WOL with Off/On, leaving a pending Off. It should then request WakeOnLan=Enabled with a normal attribute alongside and assert that the task ends with the verification error, while the other attribute's pending value is still written.